The shared dialog helper for UI tests falls short: when an answered dialog opens another modal dialog, the test hangs. It also answers every visible modal form rather than just the top one, and can answer the same dialog more than once. Meanwhile, MainScreen carries its own copy that does this properly, so tests are split between two helpers. One shared helper that handles nested dialogs is wanted.

Today WithDialogs in TestUi runs a 100 ms timer that walks every open form and calls answer on each one that is modal and visible, straight from inside the Tick handler. If answer opens another modal dialog, say a message box raised while it fills a detail form, that inner modal loop runs inside the Tick handler. The timer is probably not serviced again while its own handler is still running, so nothing answers the inner dialog. A form that stays visible between ticks can also get answer a second time. MainScreen.Dialogs already solves this, so I'm moving that logic into TestUi.WithDialogs and deleting the copy. The Tick now takes only the topmost modal visible form and skips it if it is in lstBusy. It drops the form from that list when VisibleChanged reports it hidden, so one form shown twice is answered once per showing. It posts answer with BeginInvoke, letting the Tick return first.

Every caller of MainScreen.Dialogs in RuleTests, JobTests and MainScreen.BreakDown switches to WithDialogs; other callers still need a look. Tests should pin down a dialog opened from within answer, and a one-answer-per-showing case.